The segment file detail dialog in the HD Status forms has the class name `hdstatbb`, which says nothing about what it is. Maintainers reading the status control or the designer code cannot tell it shows segment file information. It should carry a descriptive name, and its behaviour should stay unchanged.

The form is a partial class, `hdstatbb`, with a private parameterless constructor. That constructor calls InitializeComponent and LoadResources and registers a help or context key through `hdstatcw.hdstatc` with "HdSv_HDManager_HD_store_Segment_detail". A public constructor takes an `HdSegmentFileInfo` and a signal id. The status user control opens it as a modal dialog when showing file info. The name hides the purpose, so I am renaming the class to `FileInfoForm`. A plain rename is enough. I am not adding a wrapper, because nothing besides the name needs to change.

Every part has to move together. That means the class declaration and both constructors here, the designer partial (including `typeof` in the `ComponentResourceManager` call), and the `new` call in `hdstatah`. The resource manager key follows the type name. That makes the .resx probably need renaming too, or the designer resources will not load. I still need to check the project file and any other references. A test should open the dialog with a file info and confirm its resources and layout load.